In UITestMain's startup code, GameUIManager.CreateInstance() and the GameUIManager.instance lookup share one line. This is easy to misread as one statement, and it hides that instance creation must come before the lookup. Please tidy it so each statement stands on its own line, with no change in behaviour.

Right now the startup block in UITestMain does several things in order. It gets the LuaScriptMgr singleton and the UIResourceManager instance. Then, on a single line, it calls GameUIManager.CreateInstance() and reads GameUIManager.instance into game_ui_manager_. After that it sets LuaScriptMgr.m_data_path and runs the platform script through DoString. Having two statements on one line goes against the one-statement-per-line layout of the rest of the block. It also hides the ordering that matters, since the instance has to exist before it is read.

I'm only splitting that line in two. I keep the call order and the variable name as they are, so nothing about runtime behaviour changes. Keeping the lookup immediately after the create call makes the dependency easy to see. There's no logic here for a new test to check. The existing window tests that drive GameUIManager through Lua should simply keep passing. Other edits in this round are comment cleanups elsewhere that drop the J-number labels, and they don't touch this file.